When building the seller's local database, the service carries on with database creation even when the connection-string step has already come back with an error, which starts from a bad state. The vendor-check routine also leaves its SQL command and connection open, so repeated imports pile up resources. Stop on the error and release resources.

In the first method, a loop sets up connstrLite and breaks out. After that, the code goes straight into building a bgwArgs_AVVendedor_CriaDB with that value and starts database creation. The loop sometimes yields a value beginning with "exp_". That prefix looks like an error or exception marker, similar to the "ex0_" messages further down in the file. Passing such a value on as if it were a usable connection string makes no sense. I'll check right after the loop whether connstrLite starts with "exp_" and, if so, return it unchanged, so the caller sees the marker. I'll keep the existing string convention rather than add a new error type. Callers probably already test these prefixes, but I still need to confirm that.

In the vendor-check method, the reader rdrSQL is closed before returning vzero, but cmd and conn are left open. Under a long-running service, each call leaks a connection. I'll dispose cmd, then close and dispose conn, before the return. A using block would be cleaner, but closing explicitly at the single return point keeps the method's structure the same. Tests should confirm that an "exp_" value comes back without a database being created, and that repeated vendor checks don't exhaust the connection pool.